The ProjectViewModel partial classes have built up members and using directives that no longer earn their place. This partial still holds the whole deferred view-switch selection flow: starting, cancelling and confirming a user view switch, and replaying deferred rooms, levels and ceiling/floor choices after a load. It also imports several namespaces it does not seem to need. The sibling partials have the same kind of clutter. I want this file cut down to the code the view model actually uses, with project behaviour unchanged and a clean build, so it is easier to read and safer to change.

Right now this partial owns the user view-switch request lifecycle. BeginUserViewSwitch increments _viewSelectionRequestVersion with Interlocked.Increment, calls ResetSelectionsForSourceViewSwitch, records the active request version and clears the deferred room and level ids and the ceiling and floor choice flags. CancelUserViewSwitch returns early when no request is open and otherwise calls ClearUserViewSwitchRequest. ConfirmUserViewSwitchActivation sets _viewSwitchActivationConfirmed, but only while a request is open. ApplyDeferredViewSwitchSelectionAfterLoad replays the deferred selection only when three things hold: the load is current, a request is open and activation is confirmed. It also requires the project cache's ActiveViewId to equal the session working view id, and that id must be non-negative. If those hold, it closes the request and, when there is a deferred room or ceiling/floor choice to replay, rebuilds the tree and the elevation dropdowns inside a suppression scope. It then schedules one bounds update.

I am treating this as cleanup, not a behaviour change. The public entry points can only go if nothing outside this file calls them, or if the flow is owned by another partial. So before deleting anything I will look for callers of BeginUserViewSwitch, CancelUserViewSwitch and ConfirmUserViewSwitchActivation, and for the load-completion path that probably calls ApplyDeferredViewSwitchSelectionAfterLoad with a load version. Any caller I find has to be removed or redirected at the same time, or the build breaks. I will not add a stub to keep old call sites compiling. A stub would hide a flow that no longer does anything.

ClearUserViewSwitchRequest stays in this file. Its only caller here was CancelUserViewSwitch, so once that method is gone I need to check whether anything else still calls it. The same check applies to the backing fields, which are declared in another partial: _activeViewSelectionRequestVersion, _viewSwitchActivationConfirmed, _deferredViewSwitchRoomIds, _deferredViewSwitchLevelIds, and the ceiling and floor deferred choice flags and values. If nothing reads them any more, the compiler will warn that they are assigned but never used, and they should go too rather than linger. I also need to look at ResetSelectionsForSourceViewSwitch. If BeginUserViewSwitch was its only caller, it becomes unreferenced. I also want to know whether selections still get reset on a view switch somewhere else, because silently losing that reset would be a behaviour change.

For the usings, I will drop the ones this partial no longer references: Common.Interfaces, the Revit contracts, analysis contracts, validation, and the Visual analysis display, models and services namespaces. The class still implements several interfaces, so I will let the compiler confirm that none of those types came only through a removed namespace. Partial classes share members but not using directives, so each file has to stand on its own.

The sibling partials get the same treatment: unused imports out, plus members such as the guided summary counting helpers, ApplyCurrentAnalysisDisplayToViewAsync and the synchronous ApplyFilter, wherever nothing calls them. Each of those also needs a caller search, including XAML bindings. A property like GuidedTotalDefinitionsCount could be bound by name, so the compiler would not catch a dangling binding.

For verification, the solution has to build with no new errors and no new unused-field warnings. Existing tests that reference the removed static helpers or the view-switch methods have to be deleted or retargeted, not left failing. A behavioural test should pin down the view-switch behaviour that remains after this cleanup. After a view switch and a completed load, the rooms, levels and dropdown choices shown should match whatever path still owns that responsibility. A stale selection from before the switch must not reappear.